Protocol packets only half-decode when they are handled through a general packet reference. Each packet type reads its own body, but a dispatcher holding a PacketBase or PackBaseSTC reference gets only the base fields: the header and the client uid. The body fields stay at their defaults and the buffer is left partway through. Decoding should behave the same whatever the static type of the reference is, so generic receive paths can hand any packet its bytes and get a fully read object. This file also imports namespaces it does not appear to use.

Today the root packet class defines `FromBin(ByteArray bin)` as an ordinary non-virtual method that reads `header`. The class above it that carries `client_uid` declares its own `FromBin` with no modifier, and its summary says outright that these methods hide the base rather than override it. In this file every server-to-client packet (the guild info, member, notice and event notifications, the team notifications, and the rest) declares `public new void FromBin`. Elsewhere, many packets declare a plain `public void FromBin`, which hides the base just the same. The result is static dispatch. Code that holds the concrete type gets the full read. Code that holds a base reference calls only the base method, so it reads the header, maybe the uid, and stops.

The cause is the hiding itself, so the fix is to make the method polymorphic. `PacketBase.FromBin` becomes `virtual`, and every level below it becomes `override`, including the uid-carrying class and each concrete packet. I could instead add a separate virtual hook for the body, or keep the hiding and cast at each call site. The code already has the right shape, though. Every derived method calls `base.FromBin(bin)` first and then reads its own fields, which is exactly how an override chain should look. A `base.` call is non-virtual, so turning these into overrides cannot recurse. The header is still read once, then the uid, then the body, in the order ToBin writes them.

This only works if the change is complete. Any derived class left with `new`, or with no modifier, still hides the virtual method and keeps the old behaviour for that packet, with only a compiler warning for the unmarked ones and no warning at all for those marked `new`. So I have to sweep every packet class across the protocol files, not just this one. That includes the goal, challenge, guild war, character list, and map and unit packets. The `[MethodImpl(NoInlining)]` attributes on some of them can stay as they are.

There is one behavioural edge I need to check. Some caller may currently call `FromBin` through a base reference and then read the body by hand, or call the derived method again. After the change that path would read the body twice and overrun the buffer. I also want to look at callers that deliberately relied on the base-only read. The notification that carries no body of its own is harmless, because its override only calls the base. The summary in this file that still says a call through a PackBaseSTC reference reads only the base fields becomes wrong, and it needs rewording. The matching sentence in the uid class's summary can simply be dropped.

While I am in this file I will remove the `using` directives it does not need. The types it refers to are spelled out in full, like `zenvodor.app.guild.GuildInfo`, or come from the namespaces that remain. The compiler will tell me if any of those imports was actually needed.

For tests, I would take a few representative packets, such as a guild notice with its 16-bit length prefix, the team member notification and the count-prefixed list. For each one I would serialize a known payload, decode it through a variable typed as PacketBase, and assert that every body field matches. I would also assert that the buffer's read position ends exactly at the end of the payload. That pins both the dispatch and the field order. A second check should decode the same bytes through the concrete type and get an identical result.